Two problems in the audio CD source list. First, the title box's keystroke filter behaves inconsistently. When the box is empty, a character that is not allowed in a file system name still gets typed in, even though the same character is rejected once the box holds text and is always rejected when pasted. Invalid input should be refused the same way whether the box is empty or not. Second, sizing the number, title and artist columns crashes when the list has no audio CD items. An empty list should simply measure as an empty width rather than throw.

Title_PreviewTextInput sets e.Handled to true only when Utils.CheckValidFileSystemName rejects e.Text and the TextBox already holds text. The second condition looks at the wrong thing. An empty box lets any invalid first character through, while the paste path checks the pasted text itself. The condition should look at what is being typed, so it becomes a check on e.Text not being empty. That keeps an empty composition from being marked handled, and it makes typing behave like pasting. The sibling aggregate source control has the identical handler, and it gets the same fix so the two stay in step.

The column width code for "SplitterNo" and the title and artist cases works the same way in each case. It filters SourceItems to AudioCDSourceItemVM, orders by measured pixel width descending, projects to a string, and calls First(). On a list with no audio CD items, First() throws, and the existing comment admits this assumption. It could happen whenever the width is computed before items arrive or after they are cleared.

I could guard each case with an Any() check and skip the measurement. But the surrounding code then expects a formattedText to exist, so the simpler route is FirstOrDefault() with a fallback to string.Empty. Measuring an empty string gives a near-zero width, which is a sensible answer for an empty column. The null-coalescing fallback also covers a Title or Artist that is itself null. Constructing FormattedText with null probably throws, so the fallback helps there too. The aggregate control's Title and Duration measurements need the same treatment. I will update the comment to say an empty list measures an empty text.

Tests should pin down four cases. Typing an invalid character such as a slash into an empty title box is blocked. A valid character is accepted whether or not the box is empty. An empty e.Text is not handled. Computing the column widths with no AudioCDSourceItemVM entries, or with a null title or artist, returns a width without throwing.